The ONVIF camera provider has several misspelled or misleading local names: the discovery result array is called "discoveryRsults", the WhenAll task variables end in "Take" rather than "Task", and both the video source configurations method and the single-configuration method name their retried action "GetDeviceInfoAction", as if copied from the device info path. These make the code harder to read and search, and invite mistakes when someone edits one method believing it is another. The names should say what they hold and what they do. Behavior must not change. The same cleanup applies to a misspelled pre-processor field in the agent base class.

Right now the provider works. Discovery builds an empty list, converts it to an array called discoveryRsults, and a lambda run under the retry policy replaces that array with the result of DiscoveryClient.FindTaskAsync(duration). The array is then logged as JSON and returned. The media endpoints wrap calls such as GetStreamUriAsync, GetVideoSourceConfigurations and GetVideoSourceConfiguration in Task.WhenAll. They store the result in variables named getRTSPStreamUriTake, getVideoSourceConfigsTake and getVideoSourceConfigTake, then read .Result.First() to serialize the response.

The problem is only in the names. "Rsults" is a typo. "Take" reads like a verb or a LINQ operation when the variable actually holds a Task, so anyone scanning the code could think something is being limited or taken. The more misleading case is GetDeviceInfoAction. The methods that fetch video source configurations build a MediaClientController and assign videoSourceConfigs or videoSourceConfig, yet their action is still called GetDeviceInfoAction. That name was probably copied from a device info method. A reader would point toward device info when the failure is really in media configuration retrieval.

I'll rename each identifier in place. The array becomes discoveryResults. The Take suffixes become Task. The two actions become GetVideoSourceConfigsAction and GetVideoSourceConfigAction, matching the plural and singular methods they belong to. All of these are locals or lambda variables inside a single method, so nothing outside the file refers to them. I considered deeper cleanup that the code invites. The Task.WhenAll around a single task could become a direct await, and the blocking .Result calls could be made properly async. That would change threading and exception wrapping, though: .Result surfaces an AggregateException to the catch blocks, and the retry policy runs synchronous actions. That belongs in its own change. The log strings that say "cramera" are also misspelled, but they are output text that someone might filter on, so I'm leaving them alone here rather than quietly changing log content.

For edge cases, the rename has to reach every use inside each method. In discovery, the array is declared before the lambda, captured and reassigned inside it, serialized in the log line, and returned after the finally block. Missing any one of these either breaks the build or, with a similarly named variable still in scope, binds the wrong thing. Each Take variable is read twice in the configuration methods, once in the IsNullOrEmpty check and once in the serialize call. Both reads have to move together. The action names appear at the declaration and at retryPolicy.Execute in each method.

Outside this file, the abstract agent base class has a field spelled myPrecessor that is meant to be the pre-processor. I'm renaming it to myPreProcessor, which matches myPostProcessor beside it, and updating its use where the route handler's Pre is set. That field is protected, so subclasses that assign it need the new name too. I still need to search for every derived agent that sets it, because any I miss will fail to compile.

Tests don't need new assertions, since behavior is meant to stay the same. A build confirms that every reference resolves. The existing discovery, stream URI and video source configuration tests, if there are any, should pass without changes. If I add anything, it would be a check that an agent subclass setting myPreProcessor still has its function installed as the route handler's Pre step. That would pin down the only rename that crosses a class boundary.